The local version singleton loses values that code sets at runtime. Each property getter reloads the version file when its own field is empty, and that reload overwrites every field with the file's contents. So if code sets, say, the server list URL or the resource version without saving, and then some other property that is still empty is read, the value set in code silently reverts to the file value. A reload should only fill in fields that are still empty and should leave values already set in code untouched.

Right now the getters in LocalVersion, such as the one for m_appVersion, call LoadFile whenever their backing field is null or empty. LoadFile walks the XML nodes and assigns each recognised tag straight into its field: serverListURL, announcementURL, VersionInfoURL, local_patch_res_version, local_app_version, platform_fid, local_base_res_version, fgi and BI_URL. It never checks whether the field already holds something. Because any one empty getter triggers a full reload, a value set in code but not yet written to the file gets clobbered as soon as an unrelated empty property is read. The comment above the getter describes exactly this overwrite behaviour.

The simplest fix that fits how the getters already work is to make LoadFile only fill fields that are still empty. I keep the lazy "load when empty" trigger in the getters and add a guard to each tag branch. Strings use string.IsNullOrEmpty on their own field. The two integers use 0 as "unset": m_pkgLevel for local_base_res_version, which still goes through the pkgLevel setter after parsing, and m_nFGI for fgi. I considered loading once with a flag instead, but that would change when the file is read at all. Guarding each field keeps the current lazy behaviour and only stops the overwrite. I also update the getter comment so it describes the new fill-only behaviour.

There are edge cases. A field that code deliberately sets to empty, or an integer set to 0, looks unset, so a later reload will still refill it from the file. The m_enableDownload branch, and any other branches between fgi and BI_URL that I am not changing, keep assigning unconditionally. A bool has no natural "unset" value, so I need to check separately whether those reloads still cause trouble. A first load on a fresh instance behaves as before, because every field starts empty.

A test should set one field in code, such as the server list URL or m_resVersion, then read a different property whose field is empty so that LoadFile runs. It should check that the value set in code survives while the empty field is filled from the file. It should also cover the integer path: set pkgLevel or the FGI value to a non-zero number, force a reload, and confirm the number is kept.